The console menu code in the user interface reuses a variable called `songOk` to hold the result of parsing the user's numeric menu choice. That appears in the top-level action prompt and in two sub-menus. Nothing here deals with songs, so the name misleads anyone reading the input handling. It should say that it checks whether the typed input parsed. Behaviour must not change.

In the main loop and in two nested menus, the search menu (ID, name, fingerprint image, back) and the one that offers "4 - Remove speed", the code calls `Int32.TryParse(Console.ReadLine(), out …)` into either `action` or `searchBy`. It stores the success flag in a local named `songOk`. If that flag is false it prints "Given input is not valid!" and a blank line. The name carries no meaning in a fingerprint database. It reads like leftover wording and makes the validation look like it concerns something else. I'm renaming it to `inputOk` in all three places, since what it holds is whether the console input was a valid integer.

This is a pure rename. Each declaration is scoped to its own block, so renaming all three consistently avoids any shadowing conflict, just as the current code does. I'm not pulling the parse-and-complain pattern into a helper, because that would go beyond a naming cleanup. The same pass also tidies names and comments elsewhere, such as `clusters`, `underscoreIndex` and the `_params.json` doc comments. No new test is needed. The code has to compile, and entering non-numeric text at each prompt should still print the same message.